The scalping plug-in form works, but its code has become hard to read and maintain. The timer handler checks whether `this` is null, nests its checks more deeply than needed, and asks the market data manager for the same depth twice on every tick. The create handler builds an identifier it never uses. The validation routine has a misspelled name and declares out-variables that are never read. Several locals use inconsistent casing or misspellings. I want this tidied up so the form is easier to follow, while everything the user sees stays exactly the same.

Right now `Timer_Tick` first checks `this != null`, which is always true inside an instance method, and then checks `selectedInstrument`. It re-subscribes the market data, fetches a `PlugInMarketDepthEventMessage` into `_depth`, and checks it for null. It then calls `GetMarketDepthEventMessage` a second time just to read `LastPrice`. Besides doing the work twice, the null check guards one object and the read uses a different one. If the second call ever returned null, the read would throw. I'll drop the pointless outer check, keep the `selectedInstrument` guard, and read `LastPrice` from the depth I already checked. The textbox still gets the same text when data is present and is left alone when it isn't. The comment about re-subscribing every tick stays true, because the subscription call is unchanged.

In the create handler, `uniqueID` is built from day-of-year and time but never used. `instanceName` is made only from the sequence, the "MasterScalping:" literal, the portfolio text, the symbol description and the account text. So I can remove `uniqueID` and the comment describing it without changing any name. I'll rename `InstanceIDSequnce` to `instanceIdSequence` and `ClientID` to `clientID` to match local naming. The padding logic and the `PlugInClientDetails` construction keep exactly the same values. The sixteen parameter lookups repeat `ToList<IPlugInAlgoParamInfo>()`. Letting the compiler infer the type should give the same list, probably because `Parameters` is already typed as that interface. If it turned out to be an array of a more specific type, `Find` and `SetValue` would still resolve, but I'll confirm it compiles. I'll leave the repeated lookups alone rather than fold them into a helper. That would be a real restructuring, and this pass is only meant to clean up names and dead code.

`validatePera` becomes `validateParameters`. The one caller in the create handler is updated with it, and I should search the project for any other reference. The out-variables `SquareOffDown`, `Lot`, `MaxOpenLot`, `EntryDiff`, `ExitDiff`, `MaxLoss` and `SqOff` are written by `TryParse` and never read, so discards replace them. This needs C# 7 or later. The project probably already has that, since the edit form in the same plug-in uses inline lambdas, but I'll check the language version. `startTime` and `endTime` are assigned from `ParseExact` and then dropped. The parse calls have to stay, because their exceptions are how a bad time string is rejected. Before removing the locals, I need to check the span check below the parse, which the comment describes, and make sure it doesn't read them. If it does, they must stay.

Every comparison and message must stay as it is: TrailUpto at least 1 when checked, Lot and MaxOpenLot at least 1 and uint-parsable, EntryDiff and ExitDiff strictly positive, MaxLoss at least 1, SqOffPer only parse-checked. The order of the checks decides which message appears first, so that is untouched too.

Similar tidying belongs in the sibling files. The bulk-create loop has an unused `noSymbolLines`, `totalSymbols` and `startTime`. The square-off loop variable `i` becomes `instanceInfo`. In the edit form, the `string.Format` call wraps its arguments in an explicit object array for no reason, and `plugIn_InstanceData` and `flag` get clearer names. The "AlgoId|PortfolioID|instanceid" key must come out byte-for-byte identical.

Tests should pin down what stays the same. With 4 existing instances, the created name starts with "05_MasterScalping:" followed by the portfolio, description and client. With no selected instrument, a tick does nothing. With a null depth, the LTP box is untouched. With a depth present, it shows `LastPrice` from a single fetch. Each invalid field produces its existing message and stops creation. The edit form's lookup key still reads like "12|3|7".